The startup test drives the program with its own hand-written timer loop that polls for open windows. The UI test helper only supports clicking a named button. Test code that answers windows opened during an arbitrary action should live in one place, with no copy in each test.

Today `Click` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and hands the first visible form that is not the clicking window and has not been answered yet to `answer`; after starting the timer it performs the button click. The startup test repeats almost the same loop inline, because it invokes the assembly entry point and there is no button to press. I'll pull the loop out into a general `Run(action, owner, answer)` and reduce `Click` to a thin wrapper that supplies the `PerformClick` as the action. That is better than widening `Click` with optional parameters, which would blur what it means.

The startup test passes `null` as owner, so every visible form counts, including the main window. The `dialog != owner` comparison against null has to keep working for that case. Because `answered` holds each form, a window is answered only once even if it stays open. The startup test can then drop its own loop, record inside the callback whether the window is a `MainForm`, and close it.